When a webcam layer's device is unplugged or plugged back in, the layer reacts the wrong way round. Plugging the device back in shows the "no device" icon, and unplugging it hides that icon. Each event should get the response meant for it, so the layer shows its real device state.

In the loop over `dicDeviceState`, the switch on `PLUG_STATE` pairs each label with the other one's body. The block whose comment says the dialog picks the replacement sits under `PLUG_OUT`. It either lets an open `webcamListWnd` pick the device through `DetectAndSelectAutomatically()` or ends in `ShowNoneIcon(false)`. Meanwhile `PLUG_IN` runs `ShowNoneIcon(true)` and `ViewModel.StartPreview()`. So the labels are swapped, and the bodies themselves look right for their intent. The smallest fix is to swap the case labels and reword the comment so it names the plug-in case. I don't touch the enum values, because other code probably relies on them.

The unplug path keeps its `StartPreview()` call after `ShowNoneIcon(true)`. Whether that call is wanted on unplug still needs a look. One edge case needs attention: on plug-in with the selection dialog open, the dialog must still choose the device and the icon must not be reset here. A test should raise each state for a layer's display name, with and without the dialog open, and check the icon visibility and which path runs.